The nickname popup script stores the player's chosen nickname in a private field whose name is misspelled, and the explanatory comment repeats the typo. It reads as a typo each time someone touches the nickname flow, and it makes the field harder to search for. The same kind of misspelled names turns up in the hero attack scripts and the particle flight script, which are getting the same cleanup. The field should carry a plainly spelled name. Nothing the player sees or any other behaviour should change.

Right now the class keeps a private string naick. Start fills it from MainManager.instance.user.heroNickName and writes it into the heroif_naick and hero_tap labels with the "닉네임 : " prefix. getNick reads the UIInput label. If the text is longer than 8 characters, it puts the overflow message into the label and sets naick to null. Otherwise it copies the text in. Nick_Check returns early on null and otherwise calls MainManager.instance.NickName and opens the loading popup. Save writes the labels and calls SetNickName. The only problem is the spelling of the field. I'm renaming it to nick in every place it is used, and also in the comment above the length check, so the comment still matches the code.

I'm leaving the public heroif_naick GameObject alone on purpose. It is serialized, so renaming it would probably break the inspector reference in the scene unless I also add FormerlySerializedAs. That risk isn't worth it for a typo cleanup. The private field is not serialized, so renaming it is purely internal. It is private, so nothing outside this class can reference it. The compiler will catch any use I miss inside the class.

Behaviour must stay identical. That covers the 8-character limit, the null sentinel that stops Nick_Check, and the label text. A quick manual check should cover two cases. A 9-character entry should still show the error and send nothing. A valid name should still reach SetNickName and update both labels. The other scripts (attack_time, animInfo, delay) get the same rename-only treatment.